The parameter-handling code mixes bare `1000` literals with named unit-scale factors, and it wraps values that are already numeric in redundant conversions and casts. Examples are `Convert.ToDouble(m)` around the milli factor and `(double)` casts on part and component readings. This makes the kilo/milli scaling of switching frequency, Gm and Rth hard to read and easy to get wrong when someone edits it. The unit scaling should be expressed one consistent way and the needless conversions dropped. Every displayed and stored value, including rounding, must stay exactly the same.

When `FreqSetType` is 7 and `SwitchingFreq` is still 0, the code defaults `SwitchingFreq` to `switchingFreqNom * 1000`. The Rth selection list divides by a literal `1000` before rounding to three decimals, both when Rth comes from parsed selections and when it comes from the current `Rth`. The Gm paths use a named `m` factor, but each time they pass it through `Convert.ToDouble` before dividing or multiplying. The result is three ways of writing "scale by a unit prefix" in one file. The related file also casts `Freqmin.Value`, `Freqmax.Value` and `IntIlim` to double explicitly.

My plan is to use the named factor for every prefix scaling. That means `k` where the code means kilo, and `m` used directly. Naming the prefix says why the number is there, for example that Rth is shown in kilo-ohms. Leaving the literals and only deleting the conversions would fix half the inconsistency. Wrapping `k` in `Convert.ToDouble` as well would spread the noise I am trying to remove.

This only holds if the types line up, and I still need to confirm them. `m` is probably already a double. If it were decimal or another type, dividing a double by it would not compile or could behave differently. `k` has to equal 1000 exactly. In the Rth divisions the numerator is already a double, so integer division is not a risk there. For `SwitchingFreq`, I need to check that `switchingFreqNom * k` produces a type that can be assigned to `SwitchingFreq`. If `k` is a double and `SwitchingFreq` is an integer type, the line would stop compiling. In the other file, dropping the casts is only correct if `Freqmin.Value`, `Freqmax.Value` and `IntIlim` are already doubles or convert to double implicitly without loss. I also still need to look at whether other `1000` or `0.001` literals in the file should follow the same convention.

A test should pin down current behaviour:
- the default switching frequency when `FreqSetType` is 7 and `SwitchingFreq` starts at 0
- the Rth strings produced from both the parsed-selection path and the current-value path
- the Gm strings and the initial Gm taken from `GmSelectionList[0]` when `Gm` is 0

It should use values whose third decimal or seventh-decimal rounding is sensitive, so any change in scale or type shows up.